When a saved view is deleted and a new view is later created under the same name, the new view comes up with the old view's checkbox state, for example a well or constant still unchecked. Deleting a view should remove everything saved for it, so a recreated view starts with everything selected.

The delete handler currently removes only the view's .vi1 to .vi4 and .vj4 files, each behind a File.Exists check. It then clears lbxMain and calls selectView_Load to refill the list. Views now also write files with later extensions, up to .vi9, and those files are left behind. When a view with the same name is made again, it probably reads these stale files, which is how an unchecked node like Arsenic at MW-1 comes back. I will delete .vi5 through .vi9 in a short loop over the extensions instead of adding five more copies of the guarded pair. File.Delete does not throw when the file is missing, as long as the folder exists, so the loop does not need the Exists check. I also need to update the summary comment, which still talks about five files.

A test should save a view with one node unchecked and then switch to another view, because the open view cannot be deleted. It should then delete the saved view from the select dialog and create a new view under the same name. The test should assert that no tree node in the new view is unchecked. I should also check whether any other code that lists or copies view files still assumes only the original five extensions.